The toll-amount calculation in GMTollBridgeManager is hard to read. Its local variables have meaningless names like f, ddd, i, b1, b2 and yy, so anyone maintaining the level logic has to reverse-engineer what each value means. That includes the coin sum, the toll, the yuan/jiao/fen digits and the per-level multiplier. I'd like the locals in both branches (levels 0–1 and levels 2–3) to have descriptive names that match the domain and the existing comments. The displayed text and the computed amounts must stay exactly the same.

The method has two branches that build m_strText. For levels 0 and 1 it parses three digits from each of three object names starting at index 2 and adds them. It multiplies that sum by m_listNumber[m_currentTest]. It then splits the result into hundreds, tens and units and formats them with 元, 角 and 分. For levels 2 and 3 it takes m_listNumber[m_currentTest] / 3 as a factor, with 0 replaced by 2. It multiplies each parsed value by that factor, adds them, and does the same split.

The code isn't wrong, it's opaque. The comment already explains the split using "i = 1, b1 = 8 and b2 = 3", which shows the names aren't carrying meaning. I'll rename the first sum to coinSum, since it is the total of the three parsed values. The product becomes toll, and the digits become yuan, jiao and fen. In the second branch yy becomes factor and f becomes toll. I'll update the comment so its example reads in the new names.

I considered extracting the shared digit-splitting and formatting into a helper, since both branches repeat it verbatim. I'm keeping this to a rename, though, so the behaviour plainly stays put and the review stays trivial. A helper can come later. I'm also not touching the arithmetic form. The subtractions could be simpler as % 100 / 10 and % 10, but that's a separate change.

Edge cases are the same as before because no expression changes. A toll of 1000 fen or more would put more than one digit in the yuan count, which still formats fine. The parsing still assumes names with three digits at offset 2. The new names are scoped to each branch, so reusing toll, yuan, jiao and fen in both blocks doesn't clash. Nothing outside the method should depend on these locals. A useful test would set known object names, levels and multipliers, then assert that m_strText matches. For example, a toll of 183 should give "1元8角3分" and 122 should give "1元2角2分". That confirms the rename preserved output.